Every hug, kiss and emote-wheel feature looks up its keybind by a hand-typed action string, such as "cat_patch_kiss" or "cat_patch_reject_hug". The reject fallback is written out as KeyCode.J wherever it is used. One typo in a string, or a change to the default reject key, would quietly break a prompt or make the on-screen instructions disagree with the key that actually works. The action names and the shared reject default should each be defined once, so every prompt, message and input check stays consistent.

Right now the kiss controller calls CatPatchKeybinds.GetKeyDown, GetBindName and IsBound with literal strings. These calls sit in the prompt drawing, in the accept/reject handling while a prompt is open, and in the check that skips sending a request when no kiss key is bound. The hug controller, the network side that shows "wants to hug/kiss" messages, and the emote wheel all use such literals as well. Each reject lookup also passes KeyCode.J by hand. Nothing holds these in sync except care. A mismatch between the label text and the GetKeyDown call would tell the player to press a key that does nothing.

I'll put named members on CatPatchKeybinds: KissAction, HugAction, HugRejectAction, EmoteWheelAction and FallbackHugRejectKey. Every caller will use those. I prefer this to a helper like GetRejectKeyName because the call sites differ: some draw labels, some read input, some test IsBound. Named constants fix the drift without changing any call shape. The kiss fallback stays KeyCode.None and the hug fallback stays KeyCode.H at the call sites. Only the reject default is shared across features, so only it earns a constant.

Behaviour must not change. The constants must hold exactly the strings used today, or saved bindings under those action IDs will stop resolving. FallbackHugRejectKey must be J. I need to update every call site in the kiss, hug, network and emote-wheel code together. I should also check for any leftover literal in the registration code. A useful test would assert that each constant equals its old string and that the reject fallback is J. It should also check that the prompt label and the input check use the same name for a given bind.